When scrolling through image answers in the Android list, recycled rows sometimes show the wrong picture or the wrong fallback text. A slow image load started for an earlier answer can finish after the row has been rebound to a different answer, overwriting it. Each row should only ever show the image or name of the answer it is currently bound to.

Right now the bind code hides the text view, sets the border from Selected, and calls LoadImageAsync with the answer's Response URL and the holder's ImageView and TextView. Nothing cancels that load when the row is recycled. When a bitmap arrives it is set on whatever answer the view now holds, and the catch block writes the file name into the text view just as blindly. Cancelling the old load would mean threading a token through the async path and through every reuse. I'd rather stamp the ImageView's Tag with the Response URL on each bind, then have the load compare its imageUrl against Tag?.ToString() before touching the views.

The stale-result check goes in two places. In the success branch it must come before SetImageBitmap and also before the MemoryCache.Put, so a discarded bitmap is simply not cached. That seems acceptable, since the existing comment says an image that isn't stored is fetched again on the next bind. The catch branch needs the same check before it writes the fallback name. A test should bind a view to one URL, rebind it to another, and make the first load finish later. The view should then keep the second answer's image, and the first URL should stay out of the cache.